When the 2512 board echoes an unexpected filter setting, the error it raises should show the four bytes that board actually returned. Today the message draws on a different buffer and lists five values, so it misleads or fails to appear.

In the 2512 branch I check the low nibble of bytes2512[3] against 6. On a mismatch, I build the HardwareException message from `bytes[0]` through `bytes[4]`, not from bytes2512. The "Data = [...]" part therefore reports whatever `bytes` holds at that point. That is probably a buffer from another path, which could be empty, stale, or shorter than five. If it is short, reading `bytes[4]` throws an index error before the HardwareException is created, and the caller never sees the filter problem. The 2512 reply is four bytes, and the checks read up to index 3, so the message should list exactly those four.

I am keeping the same wording and placeholders {0} and {1}, and pointing the data placeholders {2}–{5} at bytes2512[0..3]. A test should fix the full message text for a known reply. For 6ACFC045, 0x45 has low nibble 5, so the message reads "Data = [6A, CF, C0, 45]\nExpected filter 6, got 5".